After a practice battle, the Result screen's best time does not reflect how long the battle actually took on the device. The battle should time itself with the device's clock from its first wave and send that time in its challenge log. The Result screen should then show the cleared stage's best time matching the time that was sent, formatted as minutes and seconds.

The test currently plays the practice match, checks that stamina drops by 5, and finishes without looking at elapsed time or at the Result panel. I want the battle's duration to come from the device clock, starting when the first wave begins and recorded in `BattleManager.Instance.Challange` as `Begin_LocalUnix`. The seconds elapsed since that value are what gets written into the challenge log slot `challenge_log_def.BATTLE_TIME`. The Result's `StageResultPanelControl` should show that same number as the stage's best time. The production side of this lives in other files that I still need to wire up: setting the begin stamp, computing the elapsed seconds, and filling `_bestTime`.

For the test, I wait until `Begin_LocalUnix` is non-zero and then sleep a little over a second so that at least one second really passes. Next I wait for the Result panel to report `IsFinishedUpdate`. Then I assert that the sent value is at least 1 and that `_bestTime` reads `m:ss`, with seconds zero-padded. Comparing the panel against `ResultData.current` avoids depending on an exact elapsed time.